The hardware back key currently sends any panel that does not handle it itself straight to the main menu. This happens even during the intro, where input should be off, so the intro can be skipped. Panels with no back of their own, such as the chest and Forgotten Tower panels, should ignore the back key. The user leaves them through the menu tab instead.

The base sPanel.OnPhysicBackButtonDown opens PanelMain, so every panel without its own override falls back to the main menu. That is how the intro gets skipped by an escape press while input is off. I plan to make the base handler do nothing and leave back navigation to the panels that override it. The other way would be to special-case the intro, but then the chest and tower panels would keep the same surprising jump. Panels that rely on the old default will need a look, because they now need an override if they should keep going back.

The navigation test has to follow this. Each panel entry gets a flag for whether it has its own back. Adventure, shop, instance map and alchemy still return to PanelMain on escape. For chest and Forgotten Tower, escape must leave the panel in place, and the test then presses ShareContent.ButtonTabMenu to reach the main menu. The tutorial popup case stays first: escape closes the popup and leaves the panel in place. A separate start test should check that escape during the intro keeps PanelIntro showing.